The 5-day down average on a symbol group shows the latest price instead of an average. It should show the mean of the previous four closing prices plus the current price as the fifth day. Anything that reads it as a moving average gets wrong numbers today.

Right now `DownAverage5Days` just returns `GetPrice(false)`. The doc comment admits this: it returns the latest price, or null when the 4-day sum or the price is not usable, and it never averages. The region header says what was intended: average the prior four closes with the live price. So the property has to combine `Sum4Days` with that price.

I'll keep `GetPrice(false)` as the gate, since it probably already returns null when `Sum4Days` or the price isn't usable. When it gives a value, I return (Sum4Days.Value + price) / (4 + 1). Otherwise I return null. Reading `Sum4Days.Value` depends on that gate, so I should confirm `GetPrice(false)` really does check the sum. I'll also fix the doc comment. `RaiseDownAverage5DaysChanged` stays the same. A test should pin that a four-day sum plus a price gives their fifth, and that a missing sum or price gives null.